The creditor aging report code compares the inquired criteria's detail sorting and alignment against enum types that do not match how those criteria properties are now typed. The criteria class already checks alignment with AlignmentStringID.LeftToRight, and the debtor aging report compares detail sorting against ListingSortByOption.DocumentNo. The creditor report should use the same types as its criteria, so that it builds and so that the DetailSortID column type, its values and the printed "Document No" / "Left to Right" labels follow the user's choices.

In the creditor aging report, when myLastInquiredCriteria is set, the code makes DetailSortID a String column when DetailSorting is document number and a DateTime column otherwise. It then fills each detail row from SupplierDocNo or DocDate to match. The criteria-summary row also writes "Document No" for DetailSorting and "Left to Right" for Alignment. Each of these checks compares against DueDateSortOption2.DocNo or Alignment.LeftToRight. The criteria class now tests myAlignment against AlignmentStringID.LeftToRight. The debtor aging report compares its DetailSorting against ListingSortByOption.DocumentNo. So the creditor report is probably comparing against enums that no longer match the property types, which would break the build or make the comparisons always false.

The fix is to point each comparison at the same enum the criteria uses. Detail sorting becomes ListingSortByOption.DocumentNo and alignment becomes AlignmentStringID.LeftToRight. I could cast, or convert through the underlying integer, to keep the old enum names. But that hides the mismatch and fails quietly if the member orders differ. Matching the debtor report keeps the two aging reports consistent. I still need to check that myDetailSorting in the criteria is declared as ListingSortByOption, since only its use through Localizer.GetString is visible. The column-type check and the row-fill check must stay in step. If only one changed, a DateTime column would receive SupplierDocNo strings, or a String column would receive dates.

A test should inquire with document-number sorting and confirm three things: DetailSortID is a String column, it holds SupplierDocNo, and the summary row reads "Document No". A second test should use date sorting and expect a DateTime column filled from DocDate, which sorts chronologically. The test should also check that the summary row shows "Left to Right" only for the LeftToRight alignment.